When I remove a story from my news feed that someone else posted on their own wall, it still appears the next time the most-recent-news feed loads. Removing a story should hide it from my news from then on. At the same time, loading a feed must not affect keyword searches: a story that gains a matching comment after the feed was loaded should still turn up when searching by that word.

Today the getmostrecentnews action returns stories from followed walls and my own wall, newest first, and filters them by sortby (All, People, Assets). The removestory action, called with a commentid and a creatorid, probably marks or deletes something for the creator. But the news query does not consult whatever it records, so another person's post stays in my feed. I want removal to act as a per-viewer hide that the news query respects. A hard delete of the other user's post would wrongly take it off their wall too. I still need to check how removestory identifies the viewer, since the test passes _other.Id as creatorid, and make sure the hide is scoped correctly.

A second risk is that the news feed may cache or memoise stories, or mark them as seen, in a way that leaks into getstories searches. A comment added after a feed load must still make the story searchable by the comment's text. So I will extend the existing news test. After removestory runs on othersPost, the All feed should hold only myPost. The existing People and Assets checks should stay as they are. In the search test I will load the news feed before commenting, then assert that the search still finds the story through the comment word. Any hidden-story state I add should be keyed to the viewer and the story and kept out of the search path.